The two-point re-sort dialog (FormReSortTwoPoints) has no constructor that builds its form or fills its left/right and up/down direction boxes. Users cannot pick a sort direction, and the direction properties cannot reliably report a choice. The boxes should show readable Chinese labels such as 从左往右 and 从下往上, and the properties should return the matching true/false. This should work the same way as the frame axis dialog.

Right now the class declares cmbLeftRight, cmbUpDown and the ValitorTB property, but nothing calls InitializeComponent, creates the validator or fills the combo boxes. The direction getters return true when SelectedItem is null. Otherwise they cast SelectedItem straight to bool. That cast only works if the items themselves are booleans, and then the user would see "True"/"False" instead of text. I'll add a constructor that calls InitializeComponent, builds the ControlValidator on errorProviderTB, and binds each combo's DataSource to a two-entry array of anonymous objects carrying Text and Value. Once the boxes hold those objects, casting SelectedItem to bool would throw, so the getters have to read SelectedValue instead. I'm keeping the null-means-true fallback.

The binding relies on DisplayMember being Text and ValueMember being Value. If they aren't set, SelectedValue returns the whole anonymous object and the bool cast fails. So I still need to check the designer settings, or set those members explicitly. FormReSortFrameAxis gets the same treatment with its own labels. A test should check that each label maps to the right boolean, and that the first entry, true, is what's selected by default.